Asking for the company file behind a connection is broken now that a connection is no longer the company file itself: the current cast fails. Given a connection, the app should hand back the company file at that connection's path, opened from disk, so that screens working from a connection keep working.

Right now GetCompanyFile takes an ICompanyFile and casts it to IUICompanyFile. That only worked because creating a connection from the connection information opened the database and returned the file. The connection information is moving to a separate connection object that carries a FilePath. That object is not a company file, so the cast would throw. The fix is to change the parameter to IHuxleyConnection and return CompanyFileDatabase.Open(connection.FilePath).

The UI context's version of this method compares full paths, ignoring case, and reuses its own open Database when they match. It opens from disk when they differ or when it has no Database. I keep this implementation simpler and always open from disk. I still need to check whether callers here could be handed the file that is already open. If they can, they would get a second instance of it. That matters more now that Close saves and logs out. Both interface declarations change their signature in step with this. A test should check that the returned file is opened at the connection's path and that no cast is attempted.